The document-type enumeration `TipologiaDocumento` has several names for the same kind of document. A customer order appears as `OrdineVendita` in some places and `OrdineCliente` in others. A supplier order appears as `OrdineAcquisto` or `OrdineFornitore`, and a supplier request for quote as `RichiestaOffertaAcquisto` or `RichiestaOffertaForn`. The same mix shows up for sales quotes, received invoices, credit notes and DDTs. Readers cannot tell whether two names mean the same document, so it is easy to miss one in a check. Every check should use a single, descriptive name per document type, matching the labels users see, such as "Ordine da Cliente".

In the row-handling logic, the minimum-quantity check and the multiples handling both run only when the document is `PreventivoVendite`, `OrdineVendita`, `OrdineAcquisto` or `PreventivoAcquisto`. The `GetClasseCollaudo` lookup is skipped for `OrdineVendita` and `PreventivoAcquisto`. `ImpostaRisconti` is skipped in four cases: the totals-only pass (`calcolatotali`), `RientroConto`, and the two purchase-side types `RichiestaOffertaAcquisto` and `OrdineAcquisto`. Nearby code already uses other names for what look like the same documents. The VAT-margin code tests `Preventivo`, and the scadenziario describes a customer order as "Ordine da Cliente" and a supplier order as "Ordine a Fornitore".

The root problem is probably that the enumeration carries several names per document kind, and different authors picked different ones. I want one name per document kind, taken from the wording the user already sees. In this file I switch to `Preventivo`, `OrdineDaCliente`, `OrdineAFornitore` and `RichiestaDiOffertaFornitore`. `PreventivoAcquisto` and `RientroConto` are already the names I want to keep, so they stay as they are. I keep the conditions themselves unchanged: same operators, same grouping, same `RestSource` test. The goal is a rename, not a change in behaviour.

I could instead leave the old names as the primary ones, or put a helper predicate such as "is an order" around these checks. That would hide the inconsistency rather than remove it, and it would not fix the other files that use yet more names. A direct rename across every caller is mechanical and easy to review. Afterwards the old names can be dropped, so the compiler flags any call site I miss.

The key edge case is whether each old name and its replacement really are the same underlying value. If `PreventivoVendite` and `Preventivo` had different numeric values, the quantity and multiples rules would now apply to a different document. Saved `TipoDocumento` values read from the database would then match differently. I still need to check the enum definition for each pair before relying on this. The same applies to `OrdineVendita`/`OrdineDaCliente`, `OrdineAcquisto`/`OrdineAFornitore` and `RichiestaOffertaAcquisto`/`RichiestaDiOffertaFornitore`. Beyond this file, the same rename has to reach the VAT-margin and account-selection code, the competence-date logic for orders, the purchase importers and row-type visibility, and the scadenziario descriptions. It should also reach any other callers, including the ones using `NonDefinito`, `FatturaDAcquistoProvv` and similar names.

A test should show that behaviour is unchanged per document type:
- Minimum quantity and multiples apply to `Preventivo`, `OrdineDaCliente`, `OrdineAFornitore` and `PreventivoAcquisto`, and to no other type.
- `GetClasseCollaudo` is skipped only for `OrdineDaCliente` and `PreventivoAcquisto`.
- `ImpostaRisconti` does not run for `calcolatotali`, `RientroConto`, `RichiestaDiOffertaFornitore` or `OrdineAFornitore`, but runs for other types such as an invoice.